If a user turns on app usage data from the menu while offline, the setting is saved locally but the consent never reaches the usage-data backend. The next app start does not retry it either. An opt-in made offline should be sent once the app starts again with a connection.

Today the menu's usage-data toggle stores IsAppUsageDataOptedIn through SaveAppUsageDataSetting and then calls UpdatePeptoConsent. Its result is discarded, so a failed update made offline is simply lost. That method seems to return whether it succeeded, so I can check it. On failure I save the pending value with ContentCommonHelper.SaveTemporaryAlpacaValue against the agreements settings file. Then at startup, right after InitializeSettings on the agreements view model, I call CheckAlpacaBackupSetting so it can retry. How that method clears the backup after it succeeds still needs checking. Relying on the stored opt-in flag alone would not work, because it cannot tell "already sent" from "pending".

The test first runs the menu clicks online to reach a known state. It repeats the toggle inside StartedProgram.Offline and asserts UsageDataPurpose is not yet in OptedInPurposes. A plain restart should then show it sent. Because the test writes the settings file and the tracker's opt-in, it restores both in a finally block.